When the server regenerates upgrade.xml, the file stream stays open if WriteXml throws. This can leave the file locked or half-written for the upgrade process started right after. The file should always be released, whether or not the write succeeds.

Right now this method deletes any existing upgrade.xml under CurConfig.StartupPath and sets the table name to "upgrade". It then opens a FileStream with FileMode.Create, calls dt.WriteXml with the schema, and closes the stream by hand. If WriteXml throws, Close is never reached. The handle stays open until finalization, so the file can stay locked. Then the method goes on to update "lasttime" and start a Process that probably reads this file. I could put Close in a finally block, but a using block does the same job with less noise, and it keeps the write and the release together.

The same open, write, close pattern exists in the other file that writes the table to fname when isChange is set, so I'm fixing that one the same way. Separately, that file compares filever values with string CompareTo. That gets versions with a different number of digits wrong, for example "1.10" against "1.9". It should call Upgrade.CompareVersion instead, which means making CompareVersion internal rather than private. A test should check that after a failed WriteXml the file can be opened again, and that "1.10" ranks above "1.9".